On the sales screen, the Send & Print button appears when ShowSendAndPrint is on, but pressing it does not send the ticket and then print its guest check. Staff want one tap to send the ticket and get the guest check for that same ticket. Send and Print on their own should keep working as before.

The sales view model exposes commands for guests, waiting-for-server, vacant and auto-send time. I need to make sure Send, Print and Send & Print each have a command the view can bind to. SubmitSaleReceipt and PrintAsync are probably already object-parameter handlers that I can wrap directly. For Send & Print I want SubmitSaleReceipt to learn that it should print, and only after a successful send. So it checks `obj is bool print && print` at the point where it clears the double-click guard, then prints the first returned SaleReceiptID through a background PrintSentReceipt.

I pass `true` from a lambda rather than a XAML CommandParameter, because a literal in XAML probably arrives as the string "True" and would fail the bool check. The plain Send command gets whatever parameter the view passes, which is probably not a bool, so it should not print.

The conflict path also matters. The ticket-changed warning now refreshes via GetAgainTableID and returns straight away, so nothing is printed for a stale ticket.

Tests should pin down three things: Send never prints, Send & Print prints exactly the sent ticket, and a conflict prints nothing.